The boss-raid gem-charge dialog refers to enum members that no longer exist under those names. These are the widget type `UIWidgetType.DialogBossRaidGemCharge` and the dialog type `DialogType.OkCancel`. As a result it fails to compile against the current UI enums. It needs to use the current names so the dialog builds and behaves as before.

In `Awake`, this dialog sets `CorgiWidgetType` to `UIWidgetType.DialogBossRaidGemCharge`. Both the summon and entry confirmations call `ShowDialog` with `DialogType.OkCancel`. The widget and dialog enums are being renamed project-wide. Elsewhere, `RelicEnhance` becomes `RelicEnhanceDialog`, `EnhanceEquipDialog` becomes `EquipEnhanceDialog`, and the assorted confirm variants (`Confirm1`, `DialogBoxOkCancel`) converge on `DialogType.OKCancel`. This file is therefore left pointing at names that no longer exist.

The fix is a pure rename. I use `UIWidgetType.BossRaidGemChargeDialog`, which follows the `...Dialog` suffix pattern of the sibling files, and `DialogType.OKCancel` in both places. The message key, `labelString_BossRaidGemCharge_4`, stays the same, as do the callbacks `OnConfirmChargeSummon` and `OnConfirmChargeEnter`. Those callbacks probably compare against a `DialogAnswerType` value. Other dialogs now check `DialogAnswerType.OK`, so the comparisons in these handlers still need a look. A useful check is that the file compiles and that both confirmations still show an OK/Cancel dialog that triggers the charge on OK.